Several view-model files in the framework's common module carry using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and implies dependencies that don't exist. The files should import only what they actually use, with no change in behaviour.

This file sits in the EvraTo.Framework.Common.Module.Patterns.TemplatesView namespace, and its header imports four namespaces whose types I believe it never uses: EvraTo.Framework.Common.Module.Extensions, EvraTo.Framework.Module.Resources, EvraTo.Framework.Common.Module.Contracts and EvraTo.Framework.Common.Services.Data. The same pattern of stale imports shows up across other view models and bases, such as MemoViewModel, GetWorkingListTypeFromUserViewModel and the accounting and account-maintenance bases. I want to tidy them all in one pass rather than leave some files half-cleaned.

Before each removal I need to check that no extension method is pulled in through that namespace, since the compiler does not treat a using that is required only for extension resolution as unused, and removing it breaks the build. I keep the remaining imports untouched, including the Telerik Spreadsheet Functions one. A successful build with no new errors is the real test, and the behaviour of every view model should stay exactly as it is.